Allocating part of an investment to a savings goal does not save properly. The goal allocation insert does not bind its creation timestamp. Allocating should store the row with its value and timestamp and return it with the new id. Goal tracking depends on this.

The goal allocation insert writes meta_alocacao with the placeholders @MetaId, @AplicacaoId, @Valor, @Data, @Motivo and @Agora. The anonymous object passed to Conn.ExecuteScalar uses the local name as is, so its member is lowercase agora. Every other member matches its placeholder exactly, so the timestamp is the odd one out. Dapper probably still sends it under the lowercase name, and the SQLite provider probably matches names case-sensitively. If so, @Agora is left unbound, and the insert either fails or stores no criado_em. The returned record sets CriadoEm to agora directly, which could hide a missing column value.

I'll fix it at the call site by naming the member Agora = agora. That keeps the SQL consistent with the PascalCase style of the other placeholders. Renaming the placeholder to @agora would also bind, but it would break that convention. A test should go through MetaService.Alocar on a temporary database with a real investment and goal. It should check that the row is written with valor "3000". It could also check that criado_em is set.